The email settings page puts the stored SMTP authentication password back into the form. It fills the password box's text and writes the password into the rendered field's value, both when the page loads and after a save. Administrators only need to enter a new password when they want to change it. The page should show the password field empty and never send the stored password back to the browser. Leaving the field blank when saving, or when sending a test, should keep the existing password. Clearing the authentication user name should still clear the password.

Right now the load path sets TextBoxSMTPPassword.Text to eEmailOptions.SMTPAuthPassWord. It also sets the textbox's "value" attribute to the same string. That attribute is there so the password input keeps its content across postbacks, but it also means the stored password is rendered in the page markup. The save handler copies TextBoxSMTPPassword.Text into SMTPAuthPassWord unconditionally. After a successful save it writes the value attribute again. The handler that builds options from the form for a test send also takes the password straight from the textbox.

I want the field to always render blank. On load I set Text to empty and remove the value attribute instead of filling it. After a successful save I remove the attribute rather than refreshing it. Once the field is blank by default, saving can no longer copy the textbox unconditionally, or every save that leaves the password untouched would wipe it. So on save I only assign SMTPAuthPassWord when the textbox is non-empty. The one exception is when TextBoxSMTPAuthUser is empty: then I assign whatever the textbox holds, which lets someone turn off authentication and clear the stored password by blanking the user name. I could add a separate "clear password" control, but tying it to the user name covers the realistic case without adding UI.

For the test-send path I use the simpler rule of overriding only when the textbox is non-empty. Otherwise the options object keeps whatever password it already had. That is probably the stored one, but I still need to check where eEmailOptions comes from in that handler.

One limitation I am accepting is that the password cannot be explicitly cleared while keeping a user name. Tests should check five things. The load response contains no password value. Saving with a blank password and a non-empty user leaves the stored password unchanged. Saving with both fields blank clears it. Saving with a new password replaces it. A test send with a blank field should use the existing password, and one with a typed password should use the typed value.